If a menu panel in the input recorder is reopened within 0.05 s of being closed, the delayed deactivation from the close still fires. The panel then vanishes right after reopening. Reopening a panel quickly should leave it open and visible.

Today the close method fades the panel to alpha 0 over 0.05 s. It then starts an untracked coroutine that waits 0.05 s and calls SetActive(false) on the panel. The open method resets alpha, activates the panel and fades it in, but it has no handle on that pending coroutine. A close followed quickly by an open therefore lets the old timer switch the freshly opened panel off.

I will track the pending close per panel in a dictionary keyed by GameObject. Before the open method activates the panel, it stops any coroutine stored for that panel. I key by panel because several panels can close independently, and a single field would cancel the wrong one. Calling StopCoroutine on an entry that has already finished should probably be harmless. The Settings and MapListManager panels have the same close-then-open pattern and need the same fix. A test should close a panel, reopen it within 0.05 s, and check that it is still active after the wait.